The approval endpoints for miscellaneous entries, cash-center cash transfers and refunds currently answer to any HTTP verb, so a plain GET, such as a typed or reloaded URL, can approve a record. Approvals change data and should be accepted only as POST requests.

ApproveMisc, ApproveCCCashTransfer and ApproveRefund are public JsonResult actions with no verb attribute, so MVC routes any request method to them. Each one starts building a save result and probably writes an approval status, so a GET with query-string values can flip a voucher or refund to approved. A link preview, prefetch or reload of a URL is enough. Marking each action with [HttpPost] restricts it to POST without touching the method bodies. I prefer this over checking Request.HttpMethod inside each method, since the attribute is the framework's own action selector.

The binding of MiscDetails, RefundDetails and the scalar parameters of ApproveCCCashTransfer works the same from form or JSON bodies. I still need to check the views and scripts that call these actions and confirm they already send POST. Any $.get or plain anchor would start failing with a not-found response. A test should pin down that POST to each action still succeeds and that GET is no longer matched.